The main loop form's tests only check that it shows, loads seven textures and paints something other than the clear colour. Nothing pins down how it reacts to the user. Resizing, the walk keys, right-drag mouse look, the V key that switches to third person, numpad zoom and the text-box number helper can all break without any test failing. I want tests that fix this behaviour: where the camera starts, how each input moves or turns it, and what the helper returns. That way later work on the camera or input handling can't quietly change how the sample feels to use.

Today the form test only shows the form, checks the texture handles and reads back pixels after a paint. The camera, the key and mouse handlers and the resize handler are never exercised, so I'm adding one fact per behaviour on the same loopForm through the existing Shown and Paint helpers. The tests drive the form the way a user would and then read the public state: caram, offest, offestd, the shape fields and the float indexer. The Key and Mouse calls need helpers that raise the form's key and mouse-move handling. I have to check whether the test class already has them and add them if it doesn't.

The first addition is a check in the existing smoke test that the camera starts at (0.4, 1.7, 0), within 1e-5. Resizing gets its own fact. I set ClientSize to 200 by 120 and read GL's viewport back, expecting 0, 0, 200, 120. Asking GL for the viewport, rather than checking some field, proves the resize really reached the context.

For walking, I fix xangle at 0.5 so that sine and cosine are both non-zero. A sign or axis mix-up then shows up, where it would hide at heading zero. The step comes from offestd. E moves forward by (cos, 0, sin) times the step and D moves by the reverse. S moves by (sin, 0, −cos) and F by the opposite. Space moves up by one step and Shift+Space moves down. I compare each key's delta against the previous origin, so the moves don't depend on each other. The failure message names the key.

Mouse look is subtler. The first right-button event only records the position, so the angle must not change. A right drag of 20 by 5 then adds 20 × offest × 0.1 to xangle and takes 5 of the same from yangle. Left-button and no-button moves don't turn anything. They still update the remembered position, though. After a None move to 90, a right move to 100 turns by just 10 more units, not by the distance from the last right-drag point. That is the edge case I most want written down, because tracking the position only during right drags would be an easy regression.

For V, I paint once first and assert that sphereHead is not created yet, since the figure is built lazily. After V, bThree is true, xangle has gone up by π, and Target equals Origin, which is the third-person look-at. A second paint has to create sphereHead, cubePeople and cubePeople1. For zoom, numpad Add and Subtract change caram.Length by 0.1 each. Starting from 0.05, a Subtract must not make the length negative. The fact pins that it ends at 0.1, and I assert exactly that value rather than restate the guard in a different form.

The last fact covers the indexer on a TextBox. It needs no shown form or GL context, so it builds a plain loopForm. It parses the text into a float, returns 0 for non-numeric text such as "two", and writes a value back as its ToString form. I build the expected strings with float.ToString, so the test holds under any culture's decimal separator. Angle comparisons after a turn use a tolerance through the precision overload of Assert.Equal, because several steps of floating-point arithmetic sit between input and result.